Several instance-management messages are wrong or vague. The instance limit error hard-codes "50" instead of the real limit. Messages about archiving, duplicate start options, import, registration and deletion never say which instance, file or value is involved. The import dialog filters for Instance.ini, but the import page now takes monitor templates (*.cab). The service startup choices are swapped, so "Automatic" reads "自動（遅延開始）" and the delayed option reads "自動開始". I want the messages to show the actual limit and the relevant details, the dialog to offer .cab templates, and each startup label to match its meaning.

This class is the strongly-typed accessor over the project's resource strings. Each internal static property, such as AddInstanceMaxError, ArchiveLog, ImportDialogFilter or ServiceStartupAutomatic, returns a string from the resource manager. The summary comment above each property repeats the string's current value. So the real fix belongs in the resource values. These comments need to follow so that the class and the resources agree and nobody reading the accessors is misled.

Right now AddInstanceMaxError says only fifty instances can be made, with the number written into the text. If the limit lives anywhere else in the code, the message and the rule can drift apart. I'll change the text to "{0}個まで" so the caller provides the number. That also means a translation never carries a stale figure. ArchiveIniNothing, CommandParameterError, ImportInstanceInfo, ImportMonitorTemplateError and InstancesIniNothing each get a trailing {0} for the detail that matters: a path, the clashing option, or the version. SelectInstanceDeleteAreYouSure gets "({0})" so the user sees which instances are about to be deleted. ArchiveLog gets two slots, {0} and {1}. I prefer composite-format placeholders over appending text at the call site. A placeholder keeps the sentence whole for translators and lets them put the value where the grammar needs it.

ImportDialogFilter matters more. The import page builds an OpenFileDialog with this string as its Filter and feeds the chosen files to AddTemplates. AddTemplates checks each file as a monitor template until the list holds MAX_TEMPLATE entries. So the current "インスタンス(Instance.ini)|Instance.ini" filter hides exactly the files the page expects. It becomes "監視テンプレート(*.cab)|*.cab". The filter must keep the description|pattern pairing, or the dialog rejects it at run time.

The two service startup strings are simply crossed. ServiceStartupAutomatic holds the delayed-start label and ServiceStartupAutomaticDelayedStart holds plain "自動開始". I'm swapping the values, not the property names. Code that picks the label from the real start mode probably already uses the right key, so fixing the data fixes what is displayed. I still need to look at where these two properties are used. If some code worked around the swap by reading the "wrong" key, that code would now invert the labels again.

The main risk with the placeholders is the callers. Every place that reads one of these properties now has to pass it through string.Format with the right number of arguments. That means one argument for most of them and two for ArchiveLog. A caller that shows the raw string would print a literal {0}. A caller that passes too few arguments would throw a FormatException at the moment the message should appear, which is worse than a vague message. I have to find every use of these properties and update it. I also have to check that none of the changed strings contains a literal brace that would need doubling.

A test should format each changed resource with sample arguments. It should check that the result no longer contains a placeholder and does contain the supplied value, and that ArchiveLog takes two arguments without error. It should check that ImportDialogFilter splits into an even number of '|' parts and that one pattern is *.cab. It should also check that the delayed-start property's text contains 遅延 and the plain automatic one does not, so the labels cannot cross again without notice.